The enemy behavior base classes still name collision categories the way the old engine did. The sensors refer to BranoniaCollisionCategories.PlayerContact and BranoniaCollisionCategories.Walkable, and the circle-body enemy registers itself as ObjectCategory.EnemyEntity. The engine now uses a smaller ObjectCategory set with Player, Enemy, Ground, Obstacle and Platform, so these enemies need to build against it. Their melee, ranged and ground sensors must keep sensing what they sensed before: the player and walkable surfaces. Enemy subclasses should also be able to reach their internal options as directly as the player behavior now can.

At present, EnemyBehaviorBase and PhysicalCirleEnemyBehaviorBase create their melee and ranged Sensor components with SensOnObjectCategory set to BranoniaCollisionCategories.PlayerContact. The circle enemy also creates a ground sensor set to BranoniaCollisionCategories.Walkable, and its constructor passes ObjectCategory.EnemyEntity to the base. The engine's category enum has been reorganised. Elsewhere, names like Protagonist, World, Sensor, BottomForeGround, Static and BottomPlatform are being replaced by Player, Ground, Obstacle and Platform. These enemy classes still use the old vocabulary, so they have to move to the new one.

The mapping follows what the other migrated behaviors do. "Player contact" becomes ObjectCategory.Player, which is the same category the static enemy now compares against when it looks for the player. The enemy's own identity becomes ObjectCategory.Enemy. For "walkable" I use Ground | Obstacle | Platform. That is the mask the animal NPC now uses for its fixture and break sensors, and it matches the player's BottomCollisionsCategory. I could try to keep a named Walkable constant somewhere, but the surrounding code spells out the flag combination inline. Following that keeps the enemy consistent with the player's idea of what counts as standable. It also avoids a second definition that could drift. The cost is that the three-flag mask now appears in several places, and it should probably be consolidated later.

One edge case is the ground sensor. The player's top-collision mask leaves Platform out, but here Platform has to be included. Otherwise an enemy standing on a one-way platform would report that it is off the ground. Melee and ranged should sense Player alone. Sensing Enemy as well would trigger attacks on other enemies. I also add an InternalOptions property that returns Options.InternalOptions, mirroring the one going onto the player behavior. This gives subclasses and controllers a shorter path to their options. I still need to check every subclass and controller that references the old category names or compares against EnemyEntity, because any of them will fail to build until they are updated.

A test should pin down the sensor masks. After Load, the melee and ranged sensors should report ObjectCategory.Player, and the ground sensor should report exactly Ground | Obstacle | Platform. A behavioural check would also help: an enemy resting on a platform body should register as grounded, and its melee sensor should fire when a player-category body overlaps it but not when another enemy does.